The CU950 controller's TCP receive path has two problems. When a frame's bytes arrive over more than one read call, the start marker seen in an earlier call is forgotten, so the completing ETX is dropped and the frame is lost. Also, when the peer closes the connection, the client never notices. Reads keep returning nothing, and a send that fails with an I/O error is not handled. Frames split across reads should be assembled correctly, and a dropped connection should be detected and cleaned up so the link can be re-established.

The read routine only consumes bytes already buffered (`while (readStream.DataAvailable)`) and returns at the first complete frame. The `getSTX` flag is a local, reset to false on every call. `readDataList`, however, is a field that is cleared on STX. So if STX and part of the payload arrive in one call and the rest plus ETX in a later one, the ETX is treated as having no preceding STX and is ignored. The partial payload sits in the list until the next STX. The fix is to make `getSTX` a field that persists across calls, pairing it with `readDataList`. It has to be reset to false when a frame is returned. Both it and the list also have to be reset in `CloseTcpClient`, so a new connection does not inherit half a frame.

For disconnects, a closed peer never makes `DataAvailable` true, so the loop simply returns empty forever. Polling the socket for read with zero timeout and seeing `Available == 0` is the standard sign that the remote end has closed. I'll check that before the loop, call `CloseTcpClient`, and return an empty string, as the no-data path probably already does. On the send side, I'll catch `IOException`, close, and return false, matching the existing failure return. Callers that reconnect when `_tcp` is null still need a look.

Tests should cover a frame split across two reads being returned whole, a stray ETX with no STX still being ignored, and a peer close leading to the client being closed.